The battle UI and spawning code is full of small redundancies. Throwaway locals hold a value for one line only. Some results of the generic `Instantiate` get a needless `as` cast. This is noise that makes the combat result screen, station-quit handling and unit spawning harder to read and review. I want these spots tidied so the intent is plain, with no change to gameplay or UI behaviour.

In the combat result code, the quit-player branch stores `BattleManager.instance.friendStation` or `enemyStation` in a local `s` only to zero `info.baseAttribute.hp`. The win/lose display does the same with a `Sprite s` before assigning `ResultIcon.sprite`. Spawning the dead-character labels uses `Instantiate(labelPrefab) as DeadCharacterUILabel`. Since `labelPrefab` is probably typed as `DeadCharacterUILabel`, the generic `Instantiate<T>` already returns that type and the `as` adds nothing. I'll inline the locals and drop the cast. The same pattern exists in the battle manager's friend and enemy spawning, in its `GetComponentsInChildren` return, and in the character unit's sort comparator, aiming rotation and blood-bar setup, so I'll clean those in the same pass to keep it consistent.

The main edge case is the cast. If a prefab field were declared as a base type, removing `as` would change the static type and stop compiling rather than fail silently. So I'll check each prefab field's declared type, and a successful build is the real guard. `as` would have yielded null on a mismatch, but with matching types that path never ran, so behaviour stays the same. Inlining keeps evaluation order and side effects, because each local was read exactly once right after assignment. No new tests are needed. The existing win/lose icon selection (sprite index 0 vs 1) and the station hp zeroing on quit should still behave as before.